When this simulation result is serialized, the nested breedData value and each multiReward entry apparently do not come out as proper nested JSON objects. They should sit in the output as real objects and arrays of objects, so consumers can read them without a second parse.

Today the serializer calls SimJsonBreedMonsterDataSerializer.Serialize and SimJsonMultiRewardDataSerializer.Serialize and casts each result to DRAROTEC.SysJsonData. Serialize probably returns finished JSON text, so the cast wraps it as a string leaf. The nested data ends up as escaped strings instead of child nodes. Both serializers also offer SerializeJsonData, which probably returns the node tree itself. Assigning that node to breedData, and adding it to the multiReward array, keeps the structure intact. This needs no cast and no second parse. I prefer it to parsing the Serialize output back into a node, which would do the work twice.

The scalar fields, such as msg, stat, isGreate, skillGain and skillLvup, keep their casts. As the comment says, an empty multiReward list still writes no key. I still need to check how SerializeJsonData handles a null breedData or a null list element compared with Serialize. A test should serialize a sample with breedData and two rewards. It should assert that breedData is an object, that multiReward is an array of objects rather than strings, and that the key is absent when the list is empty.